The KeyValuePairModel class calls helper types whose names say nothing about their job: SingletonHolder02617, SingletonHolder1185, SingletonHolder12218, Holder1244 and Sentinel032. Anyone reading the property setters, the constructor or OnPropertyChanged has to look up each helper to see what it does. Give these helpers names that describe their role in key/value change notification, without changing behaviour.

Right now the Key and Value setters store the new value and then call SingletonHolder02617.Raise with this and a property name read from StringTable. The constructor routes k and v through SingletonHolder1185.Apply and SingletonHolder12218.Apply. OnPropertyChanged copies the PropertyChanged handler into a local, checks it for null, and then calls Holder1244.Raise with args built by Sentinel032.Create2. The logic is fine; the names are the problem. I'm renaming the helpers after what they do. The setter notifier becomes KeyValuePairChangeNotifier, the constructor helpers become KeyValuePairKeySetter and KeyValuePairValueSetter, and the handler invoker and args builder become PropertyChangedRaiser and PropertyChangedArgsFactory.

Only names change. The StringTable indices, the call order and the null check on the handler stay exactly as they are. Other files are getting the same treatment, so each helper type's declaration, and any other callers, probably need renaming together, or the build breaks. I'll look for every reference before I rename. A test should check that setting Key or Value raises PropertyChanged once with the expected property name, and that the constructor leaves both fields set.